Refreshing the full seat map freezes the Reservations form. The seat statuses are read from Reserved on the UI thread, so on a slow server or a large event the window stops responding, with nothing to show that work is going on. The map refresh should load in the background with a visible busy indicator, colour the map when the data arrives, and report a failed read as a message. Separately, the dashed selection band is drawn only on the main map. Dragging on the Regular, VIP, VVIP, Invitations or map panels should draw it there too.

Today FillColors does two jobs. It builds a SqlDataAdapter on pServerConn, fills a status table from Reserved filtered by event, category and sector (0 meaning any), and shows a MsgBox and leaves on a SqlException. It then colours the seats, stores each status in the seat's Tag, hides the hidden ones and writes the totals. RefreshData's non-tab branch calls it for PanelAllMap directly. The query runs with a CommandTimeout of 400, so the form can sit frozen for a long time while it waits.

My plan is to move the query into its own function that takes the connection as a parameter. FillColors then only reads if it receives no table, through a new optional DTStatus argument. The tab-page calls keep their current synchronous behaviour unchanged. For the full map I use BackgroundWorker1. DoWork does the read and RunWorkerCompleted does the colouring, because seat controls must only be touched on the UI thread. I would rather not hand pServerConn to the worker, since the UI thread may use that connection at the same time. A clone made through ICloneable gives the worker its own connection with the same settings. The adapter opens and closes it during Fill, and a Using block disposes it afterwards.

The worker must not read the combo boxes either. RefreshData therefore packs the event, category and sector into an Integer array on the UI thread and passes it as the argument. It uses SelectedNo, which probably turns a SelectedValue into an integer with 0 for nothing selected; that is worth a quick look. Errors no longer hit the Catch inside FillColors. An exception in DoWork arrives as e.Error, so the completed handler hides ProgressBar1 and shows the message, and only colours the map when there is no error. The marquee style is set just before the run so the bar animates without needing progress reports.

There are some edge cases. RunWorkerAsync throws if the worker is still busy, so RefreshData has to check IsBusy first. A refresh requested during a read is skipped, and the map shows the earlier selection until the next refresh. In the completed handler I call FillColors with zeros for event, category and sector, since the table is already filtered. I still need to confirm that FillColors uses those three values only for the query and not later, for example in the totals.

The band is a separate issue. PanelAllMap_MouseMove and PanelAllMap_MouseClick handle only PanelAllMap. I will add the MouseMove and MouseClick events of PanelRegular, PanelVIP, PanelVVIP, PanelInvitations and PanelMap to the same handlers. The drawing and the SelectRect offset will then use the sender panel instead of PanelAllMap. Several things still need checking. Does the MouseDown that sets blnSelecting and SelectStart fire for those panels? Is PanelAllMap_MouseUp wired to them? A category panel's Location is relative to its tab page, so the "form coordinates" in SelectRect may need checking there.

A test should confirm several things. A full-map refresh returns control at once and shows the progress bar. The map gets the same colours, Tags and totals as the synchronous path, and the bar disappears afterwards. A failed read shows its message and leaves the map untouched. Triggering a refresh during a read raises no exception. Dragging on each category panel draws the band, and a click there releases SelControl.